The packing scene keeps its item counter in a private field named `i`. This counter decides which object rides the conveyor on each tap of Things_screen. Later in the same class, the wheel-restart loop declares its own local `i`, which hides the field. A comment is the only thing saying the two are unrelated. Readers have to stop and check which `i` is meant, and a later edit could easily touch the wrong one. The counter should have a name that says what it counts, so the loop no longer shadows it and the warning comment can go. Behaviour must stay exactly the same.

Right now `On_Screen` branches on a private int field `i`. It checks `i == 0` through `i == 7` in an else-if chain, and each branch disables the Things_screen animator and button, moves one item, and does `i++` after the 3-second wait. It then waits 4 more seconds before re-enabling the screen, or, after the eighth item, turning the collider off. The summary comment explains that `i` only grows, so taps after the eighth do nothing here. Further down, the coroutine that resumes the wheels runs `for(int i = 1; i <= 18; i++)`, and that local hides the field. Someone left a comment above the loop saying it shadows the field and leaves the item counter alone.

Nothing is broken, but the code depends on that comment. A one-letter field that carries game state is easy to confuse with a loop variable. If someone later removes the `int` from the for-loop header, or adds code inside the loop that should read the item counter, the result is wrong without any warning. The cleanest fix is to give the field a descriptive name, `item_index`. "Index" fits because it selects the item rather than counting completions, although the two values happen to agree. Once the field has its own name, the loop's `i` is a plain local and the shadowing comment is noise, so I delete it.

I could instead rename the loop variable and leave the field as `i`, but that keeps a meaningless name on the state that matters. Renaming both would touch more than needed. The loop's `i` counts wheels 1..18, probably feeding a wheel name or index, and a short loop variable is conventional there. So only the field changes.

Every use of the field has to change: the declaration, the eight comparisons, the eight increments, and the summary comment, which I reword so it names `item_index`. The inline comment in the first branch, about another tap not starting a second coroutine before the counter is incremented, also mentions the field, so I update it too. I must not touch the loop body's `i`. I'll check carefully that no other method in the class reads the field under the old name outside the visible branches, such as Close_Box or an Update. If one does, the compiler will flag it, because the field `i` no longer exists and only the for-loop local does. The field is private, so nothing outside the class can depend on the name.

The lipstick/cap script has the same problem. Its field `i` counts caps placed by `OnCap_machine`, and its doc comment likewise warns that the for loops declare their own `i`. I rename that one to `caps_placed` in the same pass and trim its comment, so both scenes follow one convention. The separate-ifs fallthrough there, where one call runs all four blocks, stays as is; that is a rename, not a logic change.

Testing is behavioural parity. In the packing scene, eight taps should each move the right object (0..5 moulds, 6 mascara, 7 face-powder). The screen should stay unresponsive for the 7 seconds of each step, and after the eighth item the collider should turn off so taps reach the upper-lock. Running Close_Box should still resume all 18 wheels without disturbing the item counter. A clean compile with no leftover references to the old field is the first check.